The bet wheel view shows the current stake tier's pay-outs and the raised-stake badge, but it cannot be spun. Nothing starts it turning, stops it on the slot the server chose, or ends a spin that got no result. As a result the main wheel's spin button has nothing to drive, and no spin-end events reach the rest of the game. The wheel needs to spin for its spin time and land on the server's pick. While the player has more spins than the fast-spin minimum and the fast-spin feature is on, it should land after the shorter fast-spin time. A spin with no result must stop without landing.

Today the wheel view declares the StartSpinning and EndSpinning events and an IsSpinning property with a private setter. Nothing in the class raises those events or changes IsSpinning, so any caller that wants to spin has no way in. The main Wheel singleton is getting a spin flow that calls into this view. It starts the view spinning before asking the server, then hands over the result once it comes back. It also subscribes to the view's start and land events to show the result and chain auto spins. So the view needs three entry points: start, stop on a given slot, and cancel.

Starting sets IsSpinning, records Time.time, and raises StartSpinning with the auto-spin flag. Stopping should not land at once, because the server may answer within a frame. I run a coroutine that waits until the spin time has passed since the recorded start, then clears IsSpinning and raises EndSpinning with the economy. Measuring from the start, and not from when the response arrives, keeps the total spin time fixed whenever the server answers within the spin time. The spin time is a serialized field defaulting to 2 seconds. When the FastSpinController's feature flag is on and ShouldSpinFast(GameManager.Instance.Spins) holds, I use its MinSpinTimeSecs. I decide this when the result arrives, so the spin count at that moment counts. Cancel only clears IsSpinning and raises no EndSpinning, so a failed request does not pay out or chain another auto spin.

Edge cases: Wheel.Spin already returns early while IsSpinning is true, so a double tap cannot start a second spin. A cancel while a stop coroutine is pending would still land later; the caller should cancel only when there is no result. Tests should check that a tap lands on the server's slot and pays its economy, and that spins and cash update afterwards.